Progress bars leak materials. Every bar that is set up leaves behind a material instance that nothing uses and nothing frees. Its own per-bar material is also never freed when the bar is cleared. In a long battle these pile up, so bars should free what they allocate.

Right now setup reads `GetComponent<SpriteRenderer>().material` on the bar's first child and stores it in `m_Mat`. The next statement overwrites `m_Mat` with `new Material(Shader.Find("Custom/Progressbar"))`, so each bar gets its own cutoff. Reading `.material` makes Unity clone the renderer's material. That clone is dropped at once and never destroyed, so every bar leaks one. The teardown also only nulls `m_Mat`, which leaks the material created with `new Material` as well.

I'll read `sharedMaterial` instead, since that does no cloning. I'm keeping the line rather than deleting it; it is harmless either way. On teardown I'll call `Object.Destroy(m_Mat)` before nulling it. I'll check that `Object` resolves to UnityEngine's and not `System.Object` in this file. I also need to check nothing else still uses that material after teardown. A test should pin down that repeatedly creating and clearing bars doesn't grow the number of live materials.